The sprite drawing code computes its origin with explicit float casts that the arithmetic does not need. Together with similar clutter elsewhere, this makes the code harder to read. The noise should go, and the rendered origin must stay exactly the same.

In the Sprite method that sets dstRect and origin, every origin component is written as (float)value / 2f. The values are tex.Height, tex.Width and overrideWidth (probably an int, since it is compared to 0). Dividing an integer by the float literal 2f already promotes the operand to float. So the cast changes nothing: it does the same int-to-float conversion C# applies implicitly, and odd sizes still give half-pixel origins such as 7.5. I drop the casts in all three branches and nothing else.

I leave the (int) casts on dstRect.Width and dstRect.Height alone, because there the truncation from float is real and intended. The same kind of cleanup is happening in neighbouring classes. A quick check would pin down that the origin is unchanged for odd and even texture sizes, both with and without overrideWidth.